Validation of GoodsTNVEDCode rejects valid commodity codes. A 6-, 8- or 10-digit code fails even though the pattern allows those lengths. Every permitted length (4, 6, 8 or 10 digits) should pass, and other values should still fail. This way correct export notifications are not refused.

The property carries a RegularExpression attribute with the bare alternation "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". The DataAnnotations attribute accepts a value only when the first match starts at index 0 and covers the whole string. The engine tries the alternatives left to right, so for "123456" the first alternative matches "1234". That match is shorter than the input, so validation fails. Only the shortest length ever passes. The same flaw sits in the CustomsOfficeCode-style patterns and in the CommodityCode "\d{2}|\d{4}|\d{6}|\d{8,10}" patterns elsewhere, so I am fixing them all together.

I wrap the alternation in a non-capturing group with ^ and $, giving "^(?:...)$". The anchors make the engine backtrack into the longer alternatives until one spans the full input. Reordering the alternatives longest-first would also work, but that is fragile and easy to break on the next edit. Anchoring says the intent directly. Tests should check that 4, 6, 8 and 10 digits pass, and that 5, 7 or 11 digits and letters fail. The explanatory comment above the property probably needs a look so it matches the new behaviour.